Each program maps its own copy of the local sign-in endpoints: employee access code, local administrator user name and password, and the administrator bootstrap by a cloud-signed-in owner. The copies have drifted. Here, a failed match returns a custom JSON message instead of a plain 401, and a rejected login or bootstrap input is not turned into a 400 as it is elsewhere. I want one shared definition that every program mounts under its own route prefix, so all of them behave the same way and stay in step.

In this program the three local sign-in endpoints sit inline under "/system/local-auth". The access-code and administrator routes answer a miss with a JSON body carrying a Message ("The access code matches no employee." or "The user name or password is not valid.") and status 401. The bootstrap route resolves the cloud principal through SupabaseSyncClient and saves the local administrator. Neither the access-code route nor the bootstrap route catches InvalidOperationException. The other programs map the same three routes under "/api/local-auth", mostly with that catch turning the error into a 400 carrying an error field. The logic is the same everywhere; only the prefix and a few details differ.

I'll move the three routes into one extension method that takes the prefix, and call it here with "/system/local-auth" so the paths stay the same. The shared version follows the common form: a plain 401 on no match, and a 400 when the service throws InvalidOperationException. For this program that drops the custom 401 messages, so clients that read Message probably need a look. The shared routes take EdgeDatabase from DI rather than a local `database` variable, so I need to check that EdgeDatabase is registered in this program's container. The console program used `localStore.Database`, and the same check applies there.

Tests should pin down that the paths under "/system/local-auth" still exist, that a wrong access code or password gives 401, that an InvalidOperationException gives 400, and that bootstrap gives 401 when no principal resolves and 204 on success.